On the optional object tab, the form crashes with a null reference error when the selection in the series, type, method or magnitude list is cleared, for example when the list is reset or repopulated. Clearing or refreshing any of these lists should not throw. When an item is selected, its text should still be copied into the matching text box.

Each of the four SelectedIndexChanged handlers, for lstObjSeries, lstObjType, lstObjMethod and lstObjMag, calls SelectedItem.ToString() without checking it and writes the result into the matching txtOptObj text box. SelectedIndexChanged also fires when the index drops to -1, which probably happens when items are cleared or the selection is reset elsewhere in the form. At that point SelectedItem is null and the ToString call throws. I am guarding each handler so it updates its text box only when SelectedItem is not null.

Another option is to blank the text box when nothing is selected. I am not doing that, because the text box may hold a value the user typed or one loaded from elsewhere, and wiping it on a list reset would lose that value. It is also worth checking that nothing else in the form relies on these handlers firing with an empty selection. A test should clear each list's selection or its items and confirm that no exception is thrown and the text box keeps its text. Selecting an item should still copy its text into the box.